The quotation (Cotação) screen misbehaves in several ways. The loading indicator never appears when a quotation is opened or reloaded, and the alert is not dismissed once the quotation browser becomes visible. When saving a downloaded file fails, nothing tells the user. Pages that open in a separate quotation window sometimes show an unresponsive window, and the window does not close cleanly when an external lookup fails. The main window's title update also has a similar quirk. Loading feedback, error messages and the popup window should all work reliably, so users are not left with a frozen screen or a silent failure.

The controller drives the page in the main browser by calling EvaluateScriptAsync with strings such as "fnIniciaLoadingCotacao" and "fnCloseSwal". Those strings are bare identifiers, so the engine only evaluates a reference to the function and never calls it. That is why the loading state never starts and the swal is never closed. The fix is to add the call parentheses, giving "fnIniciaLoadingCotacao()" and "fnCloseSwal()". The same mistake sits in another controller with "fnCustomPageConfig", so I am fixing it there too. The rest of the project probably needs a search for other EvaluateScriptAsync calls that pass a bare name.

In the download handler, the save-and-open block ends in an empty catch (Exception). If the SaveFileDialog path cannot be written, or Process.Start fails, the user sees nothing. I want to catch the exception and show it inside the quotation page through fnSwalMsgHtml, with a title, an HTML detail that includes e.Message, and the "error" type. For this I use the EvaluateScriptAsync overload that takes a method name and arguments. That overload probably builds and quotes the call itself, which is why the name goes in without parentheses there and I don't have to escape the message by hand. I still need to confirm that fnSwalMsgHtml exists in the quotation page and takes arguments in that order.

The popup branch is the bigger problem. It runs inside a browser handler callback, which is probably not the UI thread. Even so, it creates a Form and a ChromiumWebBrowser there and calls Show(). A form made on a thread with no message loop cannot paint or respond, which matches the frozen window. I will run the whole block through CotacaoController.frmPrincipalObj.Invoke, so the window lives on the main form's thread, which runs its messages. I choose Invoke over BeginInvoke because the handler returns true right afterwards, and I want the popup to exist before that return. The surrounding code already marshals the download work through the main form in a similar way, so this stays consistent.

When an existing popup is replaced, the current code clears its Controls and closes it. Clearing alone does not dispose the removed ChromiumWebBrowser, so the browser it hosted is probably left alive. Before clearing, I will dispose each child control, working from a copied list (Cast<Control>().ToList()). Disposing a control removes it from the collection, so iterating the live collection would skip items.

popupBrowser_FrameLoadEnd also runs off the UI thread, yet it calls formPopup.Close() directly when the status code is neither 200 nor 0. That close will also go through frmPrincipalObj.Invoke. The MessageBox after it can stay where it is. One edge case: formPopup is shared static state, and the Invoke target reads it when the delegate is built, so a later popup could in theory replace it in between. For now that is acceptable. In the other controller, the title update reads Form.ActiveForm three times, even though its comment says it may run off the UI thread. ActiveForm can become null between the check and the delegate running, for example when the app loses focus, so I capture it once in a local and use that.

To test this, I would open a quotation and check that the loading indicator shows, then disappears when the quotation browser becomes visible. I would trigger a popup URL twice in a row and confirm the window responds and the first window's browser is disposed. I would force a non-200 response and confirm the window closes without a cross-thread exception. Finally, I would make a save fail and check that the error swal shows the exception message.